The OPPO and vivo channel integrations cannot be exercised on the default Android channel (SELDERIOANDROID). We need confidence that every SdkConector* entry point can be called there without throwing. We also need to know that no purchase path, neither PublicSdkManager.BuyNow nor IAPScript.BuyNow, reports a payment.

The OPPO and vivo login callback messages should log the player in through the account server as that channel's user, named "OPPO_" or "VIVO_" plus the SDK's identifier. A refused OPPO login should change nothing.

Without this, channel builds can break silently, and the login flow for those stores goes untested.

The connectors are static classes whose names start with SdkConector, such as SdkConectorOppo. They are meant to forward calls to a native Android bridge. On the default channel there is no real SDK behind them, so they need to be inert: a call has to return quietly instead of throwing or reaching for a missing Java object. I still need to check which of them currently assume a live bridge. The buy entry points matter most. PublicSdkManager.Instance.BuyNow should hand its callback "0", and IAPScript.Instance.BuyNow should never invoke its callback, because nothing on this channel can complete a payment.

For login, oppoCallbackMessage.OnOppoSdkCallback and VivoCallbackMessage.OnVivoGameSdkCallback receive JSON with callbackType, code and data fields. The two SDKs use different success codes. OPPO's success is code 1, and the user name is built from data1. vivo's success is code 0, and the user name comes from data0. A successful message should take the normal account-server login path, so UserConfig.UserName ends up as "OPPO_t1" or "VIVO_v7", and for OPPO a positive ServerID gets picked. That flow probably drives the account panel, which is why the test initialises "PanelAccount" first. The handlers also probably switch SelmelinUI.BVersion to their channel, so the test restores SELDERIOANDROID in a finally block to keep later tests on the default channel.

I do not want to list every connector method by hand. Instead I reflect over the assembly of SdkConectorOppo. I pick types whose names start with "SdkConector" and take their public, static, declared, non-special methods whose parameters are all strings or primitives. Each one is invoked with "6", or with 6 converted to the parameter's type. Any connector added later is then covered automatically. Any method that throws on the inert bridge fails the test through the TargetInvocationException. Methods with complex parameters are skipped on purpose, since there is no sensible dummy value for them.

Edge cases: the refused OPPO login (code 0) has to leave the user name unchanged even after 30 frames. Only then does the accepted message arrive. PlayerInfo is reset to a fresh MPlayerInfo before the sweep, so connector methods that touch the player do not see stale state. The buy assertions run after five frames, which is enough for a deferred callback to fire if one were wrongly queued.

The test must pin down five things: the channel starts as SELDERIOANDROID, no connector call throws, paid equals "0", iapPaid stays false, and each SDK's success code and data field map to the expected prefixed user name through the real account server.